The unit-operation code no longer builds against the current Velrirel numerics library, because the unit subunit names it uses, such as the capitalised Percent member of Percentage.Subunit, have changed. This unit operation and its siblings need to compile and solve flowsheets again. Each value must still be read in the same unit as before, so results do not shift.

This unit operation reads EnergyLossRate as a percent, negates it and passes it to AdjustEnergy. It then flashes the reduced stream at Pressure with SteamQuality, also read as a percent. Both reads use Percentage.Subunit.Percent, and the library now spells that member percent. The file also imports Velrirel.Extensions, which this file probably no longer needs, or the namespace may not exist in the updated library. I keep the change mechanical: switch to percent and drop that using. I do not switch to ratio the way the deaerator does, because the comment here says AdjustEnergy gets a negative percent, and changing the unit would scale the energy loss by a factor of 100.

The other unit operations and the flash tank parameters need the same renames, such as ratio, pascal and kilopascal, and in places the new parameter names for AdjustEnergy and Flash. Any remaining uses of the old casing elsewhere still need a look. A test should pin down that a 5% EnergyLossRate and a given SteamQuality produce the same blowdown and steam split as before. A zero loss should leave the energy unchanged.